Several boolean results in the warehouse (VarastoControl) and game controller code go through needless ternaries that map a condition to true/false, or to 1/0 and back to a bool. They are noisy and harder to read. Express these conditions directly without changing behavior.

In VarastoControl, VoidaankoAloittaaAutomatka returns the result of a ternary that turns autoaikaJaljella <= 0 into true or false. The Go button's autoGoBc.enabled is assigned the same way from that method's result. Both are just the condition itself. The same pattern appears in PeliController. OnkoTyoTaskSuoritettu wraps its equality check in a 1/0 ternary and compares it with 0. The purchase prompt computes onkoVC as the inverted ternary hinta > 2000 ? false : true. The upgrade prompt computes onkoTilaUpgrade as nro == 1 ? true : false.

I'll return or assign the comparison directly everywhere. For onkoVC I have to invert carefully. The ternary gives true when hinta is not greater than 2000, so the direct form is hinta <= 2000. That keeps exactly 2000 in Virtual Cards, which matches the comment. Nothing else needs to change. A quick check should cover the cooldown at exactly 0 and at 1, and prices of 2000 and 2001.